The colour-highlight transformation on cached images freezes the thread that raises the image's Finished event. Between highlight repeats it busy-waits until the configured duration has passed, so the app stutters or stops responding while an image flashes. The flags that track the transform also seem to be updated only after the reload is triggered, so the next Finished event can see stale state. Highlighting should pause without blocking and clean up once the final revert completes.

Right now Finished, when highlighting with _highlightCount above zero, spins in a do/while loop reading DateTime.Now until the ticks since _startTime reach _duration. That runs on whatever thread raises the event, probably the UI thread, and pegs it. I'll make the handler async void, compute the remaining wait from _duration and _startTime, and await Task.Delay only when that wait is positive. After the wait I reset _startTime to now, so each repeat measures its own interval and not one from the first start. An async void event handler is the usual choice here because the event signature fixes the return type. I'd rather not just move the spin loop into Task.Run, which would still burn a core.

The ordering bug: TransformFromTo calls ReloadImage before setting _finished and _started, and TransformToFrom calls it before setting _finished. If the reload finishes fast, Finished reads the old flags. I'll set the flags first and reload last. In the branch where the count has run out, I'll start TransformToFrom only if !_finished. Otherwise the revert has already completed, so I call Dispose. I still need to confirm what Dispose does, for example detaching the handler. A test should check that highlighting repeats the expected number of times, that the event thread is never blocked, and that the transform disposes after the last revert.